The interop wrapper classes in the AssetShards namespace, such as AssetShardManifestLoader, are cluttered with redundant casts. `this` and `value` are cast through `object` to `Il2CppObjectBase`, pointers are cast through `void*` before `byte*`, and `IntPtr` values are cast to `nint` just to compare them with `IntPtr.Zero`. This noise makes the field accessors and method thunks hard to read and review. I'd like these wrappers, and their siblings that share the pattern, written in a plain form that is easy to read. Native calls, field offsets, null handling and exception propagation must behave exactly as they do now.

Today every thunk in AssetShardManifestLoader passes `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this` into `IL2CPP.Il2CppObjectBaseToPtrNotNull`. This happens in Awake, OnDestroy, the constructor, and both accessors of the m_shardManifest property. The getter works out the field address as `(byte*)(void*)` of the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_m_shardManifest)`. It dereferences that address, and if `(nint)num1` is not `IntPtr.Zero` it wraps the result in a new AssetShardManifest, otherwise it returns null. The setter casts `value` through `object` the same way, then stores it with `il2cpp_gc_wbarrier_set_field`.

None of those intermediate casts carry meaning. The class is probably a MonoBehaviour-derived wrapper and so already an `Il2CppObjectBase`, and AssetShardManifest is probably one too. That makes the upcast through `object` a no-op that the compiler would insert implicitly. On the pointer side, the project probably targets a language version where `IntPtr` and `nint` are the same type. If so, `(byte*)` applies directly to the pointer, and `(nint)num1 != IntPtr.Zero` is just `num1 != IntPtr.Zero`. The setter already declares `num1` as `nint`, which supports that reading. I still want the build to confirm it for the getter, where the value comes back as `System.IntPtr`.

I'm dropping the casts in place and not reshaping the code more broadly. I could pull the offset arithmetic into a shared helper or rewrite the accessors idiomatically. That would make this change hard to check against behaviour, and the same shape repeats across sibling wrappers, such as the RegisterWithManager/DeregisterWithManager class, the main index with AssetShardLookup, and the example MonoBehaviour. Keeping each statement structurally identical, minus the casts, lets a reviewer confirm quickly that nothing semantic moved.

A few things need care. Removing the explicit `Il2CppObjectBase` cast only stays neutral if `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` have no other overloads that `this` or `value` might now bind to. I need to check that before relying on implicit conversion. A null `value` in the setter still reaches `Il2CppObjectBaseToPtr` as a null `Il2CppObjectBase` either way, so the zero pointer it stores is unchanged. The standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statements whose result is discarded stay in place, losing only the cast. They run a not-null check on the wrapper before the invoke, and this cleanup isn't the place to change that. The `(void*)null` in `intPtr` initialisation and the `(System.IntPtr)` cast passed to the write barrier also stay, since those do real conversions.

The same edits apply to the other wrapper files using this pattern, so the style stays consistent. That includes the `(void*)` removal before `IntPtr*` dereferences in the example class's string and list getters. I also need to scan the remaining wrappers in the namespace for leftover `(object)` double casts. Comments that explain the write barrier, the new-wrapper-per-read behaviour and exception raising stay where they are.

For verification, the main guard is that the project still compiles with no new warnings, because a mismatch in IntPtr/nint identity or an overload ambiguity would surface there. At runtime, a test should pin down the following. Reading m_shardManifest when the native field is zero returns null. Writing a manifest and reading it back yields a wrapper over the same native pointer, though not the same managed instance. Assigning null clears the field. Awake and OnDestroy still route through their method info pointers and still raise a managed exception when the native side reports one.